On the new certificate page, submitting without picking a certificate type should be caught by form validation and show a field-level "required" message. Instead the placeholder option binds a real value, so validation never fires and the form falls through to a generic "not created" failure.

The certificate type dropdown opens with a placeholder option whose value is "0". If the user leaves it selected, "0" gets bound into CertificateType. A Required check treats that as present, so it never objects. The submit then goes further and only fails later with "Your certificate was not created." The fix that fits is to give the placeholder an empty value, so Required rejects it and the user sees "The CertificateType field is required." That is better than special-casing "0" in a custom validator or in the submit handler.

The test in this file chooses "0" by hand and waits for the generic message, so it has to change as well. Rather than hardcoding the empty string, I'll read the value attribute of the first option of select#certtype and choose that. The test should then assert the required-field message right after submit. The rest of the flow, choosing WHMIS and resubmitting, stays as it is.